The code behind the daily food record screen is hard to follow. Handlers and helpers have names that say nothing about what they do, such as Return, button2_Click, TOZ1G1PYcx, Pjs10L5j4a, ClearGridView5Data and ListBoxControl1_SelectedIndexChanged. Some of these names point at controls that no longer exist under those names. Each method should be named after the control it serves or the action it performs, with behaviour left exactly as it is.

In this partial class, the condition-return handler is called Return. It clears txtFoodName, hides grpFoodClassTree and then calls button2_Click, which resets the daily record to "add new". The food search routine has the unreadable name TOZ1G1PYcx. The method that swaps in an empty daily detail table is Pjs10L5j4a. ClearGridView5Data only nulls foodNameGrid.DataSource. lstFoodNames_KeyDown forwards Return to ListBoxControl1_SelectedIndexChanged. None of these names tell a reader what happens. Following the flow means mapping gridView numbers and button numbers to the real controls by hand.

I'll rename by what each method does or which control it handles. That gives btnConditionReturn_Click, SearchFood, ResetDailyDetail and ClearFoodNameGrid. The calls change to btnAdd_Click and lstFoodNames_DoubleClick. Renaming is a purely mechanical, compile-checked change. Rewriting the logic at the same time would mix risk into a readability fix. These are private partial-class members, so every caller lives in the sibling partial files and the designer file. Those need to change in step: the Load handler calling the return handler, the save and delete flows calling btnAdd_Click and btnQueryRecords_Click, the search key and button handlers calling SearchFood, and the designer's event wiring. Any call to Pjs10L5j4a elsewhere also still needs checking. A successful build is the main check. A quick manual pass should confirm that Enter in the food list, the return button and search still behave as before.